The Compras > Reportes > Existencias por compra screen is moving out of the main menu application into its own library. From there it still has to open a purchase, open a supplier's record and search for a supplier. Today those calls point at forms that only the main application can reach, so the screen cannot build or work in its new home.

ucExistenciasPorCompra creates three forms by their bare names. It opens frmCompra when a purchase id is clicked, frmProveedor in ConsultarProveedor and frmBuscarProveedor in BuscarProveedor. These names probably resolved only because the control sat in the same project as the menu. Now the control is hosted from the melbeTra library, and the menu builds it through a small hosting form, so those names need a project to come from. Copying the forms into the new library would duplicate code. Instead I point at the libraries that already own them: velraTec.frmCompra, aviProveedores.frmProveedor, and the shared search form clsBuscar.frmBuscar in place of the supplier-specific one.

The generic search form is the riskiest swap. I still need to confirm it exposes UcBuscar1 with BaseDeDatos and Servidor, and everything else BuscarProveedor sets and reads back for Llave and Descripcion. I also need to check that velraTec's form has UcCompra1 and aviProveedores' form has UcProveedores1 with the same properties, and that the new project references all three libraries. The stock-by-purchase test covers the listing. The link-driven form openings are UI, so the build is mostly what pins them.